When OpenEditFile refuses a file whose version is unsupported, it returns early and leaves frmControl.blnCheckCell False. After that, values typed into the grid are no longer checked or formatted. Rejecting a file should leave cell checking working as it did before.

Today the early Return in frmMain's OpenEditFile skips the step that sets blnCheckCell back to True. After a refused file, typed cells stay raw instead of being normalised. The test resets blnCheckCell on the UI thread itself so the next test types normally, and its comment calls the early Return's leaving it False a slip. I'll fix it in frmMain so every exit from OpenEditFile restores blnCheckCell. Probably the cleanest way is a Try/Finally around the part where it is False, or resetting it before each Return. Setting it on each exit risks missing a future early return, so Finally is the better choice. Any other early exits there still need a look.

In the test I drop the manual reset and check the behaviour directly. After the refused VER2 file leaves Row(0) as "|||", I type "2", "1", "3", "ステップ" into row 0 and expect "2.00|1.000|3.0|ステップ". That confirms the cells are checked and formatted again.